Some files opened with FlexCel cannot be saved back to xlsx, or change when they are. An xlsx formula that was never calculated has an empty cached value, and saving it as xlsx does not keep the formula intact. An xls file that has only some margin records loses every margin when saved as xlsx. An xlsx pageSetup with no orientation attribute is not read as "default", and a default orientation is not kept through repeated saves. Files should save as xlsx without losing formulas, margins or the default orientation.

There are three separate round-trip faults, and each is small.

The first is in the xlsx reader. When a formula's cached numeric value is empty, it stores the result as the integer literal 0. The xlsx writer types the result as a double, so an int-boxed zero probably does not match and the formula does not save cleanly. The fix is to store 0.0. A test should build an NPOI workbook with an uncalculated "1+1", open it, and assert two things: the formula result equals 0.0, and the cell formula is still "1+1" after saving as xlsx.

The second is in the margins writer. Today the pageMargins element is written only if all six values are non-negative. An xls file with, for example, only a left margin record has negative values for the other three, so nothing is written and even the left margin is lost. I could try to omit the individual attributes instead, but the element needs all of them. So I will write the element when at least one of the four page margins is set and both header and footer are non-negative. Any unset margin gets the same default that XlsFile.GetPrintMargins reports: 1.9 cm left and right, 2.5 cm top and bottom, converted to inches. That keeps a save consistent with what callers already see. Header and footer still gate the element; for an NPOI xls file those are probably always present, but that needs a check. The test sets left to 0.3 and header to 0.2, then checks both after saving as xlsx, and checks that bottom matches GetPrintMargins().Bottom.

The third concerns orientation in both directions. On read, the no-orientation flag comes from comparing the orientation attribute to "default". A missing attribute gives null, so the flag is not set even though xlsx treats absence as default. I will treat null as "default". On write, when the printer defaults apply, the orientation is written from the landscape bit even when bit 6 (no orientation) is set. It should be left out in that case, so it reads back as default.

The orientation test builds an xlsx sheet with FitToPage and FitHeight 0, which probably leaves orientation unset. It asserts that NoOrient is set after opening. It then saves as xlsx, reopens, saves again, and checks that NPOI does not see landscape. Small helpers for opening an NPOI workbook in XlsFile and reading a saved xlsx back into NPOI keep all three tests short.